Registration can half-succeed. If the store accepts only one of the two user records, the page still commits and reports success, leaving a partial account behind. Any failed step should undo the whole registration and show the registration-failure message, so no trace of the user remains.

The registration page runs InsertUserBizLogic and then UpdateUserDetailsBizLogic in one transaction. It discards the first result, commits unconditionally, and only then checks the BizResult from the details update. So a failed insert still goes on to the details update and a commit. A failed update commits too, leaving whatever the first step wrote. I'll keep the insert's BizResult, run the details update only when the insert succeeded, and commit only on overall success. Otherwise I'll roll back through trans.GetTransaction() and redirect with Result=false and MessageId PageD0034. I roll back explicitly instead of leaning on closeAtUnload closing the connection, because the redirect should not depend on unload timing. That also makes the "never roll back" comment there inaccurate, so it becomes "seldom".

To test it, I need the store to silently drop a write and not throw. A temporary SQLite trigger with raise(ignore) on userinfo, then on usershoppinginfo, does this. I drop it in a finally block. The theory should pin three things. The redirect must be the failure URL. After the failure, neither UserExistCheckBizLogic nor GetUserDetailsBizLogic should find "kim".